Issues that fall exactly on the report's start day (the adjusted Sunday) are left out of the weekly report, because they land in the same week 0 used for rows with no date. They should count in week 1, while rows with an empty or "0" first column stay excluded.

Right now, when the first column is empty or "0", the loop sets totalDays to 0. A real date on the start day also gives diffResult.Days of 0. Both paths then get totalWeeks = 0 and leftout = 0, so neither is rounded up. Both end in week 0, which is never put in a bucket. The code can't tell "no date" from "day zero", so real same-day issues disappear.

I'll give the no-date case its own value of -1. In C#, integer division and remainder truncate toward zero, so -1/7 is 0 and -1 % 7 is -1. That keeps the missing-date rows in week 0 and out of the buckets. Then I'll round up when totalDays is exactly 0, so a start-day issue goes to week 1. Only the value 0 needs this special case, because positive days with a remainder already round up. I'll update the comment to say day -1.

Negative day counts from real dates before the start are not touched by this. A real -1 still maps to week 0, and I should check how other negatives are handled. Tests should cover four cases: day 0 gives week 1, day 8 gives week 2, exactly 7 days keeps its current week, and empty or "0" input stays in week 0.